In the property-change window, the local that holds the instantiated "FlareLight" effect is called eftMsk. The name is unclear and reads like a mask, not a visual effect. It should be renamed to describe what it holds, so the highlight code is easier to follow. Behaviour must not change.

In PropChgeWnd, the highlight code instantiates the "FlareLight" battle effect from resSrc under child 1 of Prop[i]. It then sets the local position to zero and the local scale to 300 on each axis. It puts the root and its direct children on layer 5, and destroys the object after 2 seconds. All of this goes through a local named eftMsk. The name is cryptic: "Msk" suggests a mask, but the object is just the flare effect. The same kind of cleanup is going into other windows, such as go1 becoming hurtTxt in TipsWnd and temp becoming levelBtn in SelGameWnd, so this fits that pass.

I'll rename the local to effect. It is scoped to this block, so nothing outside it refers to it, and no other file needs to change for it. I keep the layer loop exactly as it is, still reaching only direct children, because the aim is a rename and not a change in behaviour. No new test is needed. A check should confirm it still compiles and that the flare still shows and disappears after 2 seconds.